Changing a password currently sends the old, new and confirmation passwords as query values in the request address, where servers and proxies record them. The password change should carry them in the request body instead, and server errors should still come back as the usual error envelope.

Right now GET_USER_CHANGE_PASS_URL is a template with three placeholders: oldpass, newpass and newpassconfirm. The change-pass call fills them with string.Format and sends a GET. That puts the passwords in the address. Characters like & or # also reach that string unescaped at the formatting step. I don't want to fix this by escaping the values, the way search text is handled elsewhere. Escaping fixes the characters, but the passwords would still be in the address. So the constant becomes just the bare path, and the call sends a POST whose body is a JSON object with those three names, built with JsonConvert and sent through PostDataTranferAsync.

POST_CHANGE_PASS_ACCOUNT_URL is an alias of the same constant, so it also loses its placeholders. Any caller that still formats it needs a look. The server endpoint also needs checking: it must accept a POST with a JSON body. The test should pin down three things. The request is "POST /api/AD/UserChangePass" with no query string. The body holds "a&b" and "c d#" exactly as typed. A 400 reply still comes back as its IsError, Message and ErrorCode.